A D104 declaration that a cheque pays is left Procesado, yet it still appears among the unpaid declarations offered in frmCheques, so it can be paid twice. Procesado should count as paid, Transitorio as active, and Tarifa as a single-payment (Unica) declaration.

Right now the Estados enum gives Procesado the value 3 and Transitorio the value 4. Tipos gives Tarifa the value 2. The doc comments say the integers are what gets stored. Anything that checks for "not paid" probably looks for the stored value of Pagado, 1, so a row saved as Procesado does not match. I want the names to stay, because callers such as frmCheques.ModificaEstadoD104 use them. So I make Procesado an alias of Pagado, Transitorio an alias of Activo, and Tarifa an alias of Unica. Monitoreado stays 2. Then every stored value matches a state the queries already understand, and I avoid adding special cases to each query.

Aliasing has side effects. Any switch that has case labels for both members of a pair will no longer compile. ToString on an aliased value may return either name. Both need a check across the project. Rows already stored as 2, 3 or 4 also need a look, because Tarifa and the old values of Procesado and Transitorio no longer map to those integers. The test should set the state to Procesado and then assert that BusquedaD104Declaracion(IdEmpresa, false) no longer returns the declaration.